The level gauge drops the fractional part of a bound expression's value. A reading of 37.9 shows as 37 and -2.7 shows as -2, so the scale misreports real measurements. The gauge should show the exact double value, fraction included.

When an expression value changes, OnExpressionValueChanged checks that the value is a double and then casts it to int before passing it to SetValue. SetValue takes an int and assigns it to slidingScale1.Value. The cast truncates toward zero, and that is where the precision is lost. The only other conversion before SetValue is the unboxing to double, which loses nothing. I could round rather than truncate, but that still discards information the gauge ought to show. The better approach is to widen SetValue to take a double and pass the unboxed double straight through.

I still need to confirm that slidingScale1.Value accepts a double without narrowing it somewhere else. The type check stays as it is, so a boxed int or any other type still leaves the scale unchanged, and the comment needs rewording to match. A test should check that 37.9 and -2.7 reach the scale unchanged and that a boxed int does not move it.